When the image manager loads a picture from an embedded resource stream, a file path, or another stream source, it converts a System.Drawing image to an SKImage and never disposes the intermediate GDI+ image. This leaks native handles and memory over repeated loads. Those intermediates should be released once conversion is done.

Right now, in all three load paths of ImageManager, I call System.Drawing.Image.FromStream(stm) or System.Drawing.Image.FromFile(uri) and chain AsSKImage() directly onto the result. The System.Drawing.Image holds GDI+ resources and is never disposed. For FromFile this probably also keeps the file locked until finalization. The only thing I keep is the converted SKImage in img, so the source image is garbage the moment the conversion returns.

The fix is to wrap each intermediate in a using block and assign img from inside it. The one thing I must check is that AsSKImage copies the pixels and does not wrap the GDI+ bitmap's memory. If it only wrapped, disposing would leave img dangling. That needs a look at its implementation before I rely on it. The existing try/catch around FromFile still covers failures, because the using sits inside the try. A test could load an image, let the source go, and then confirm the SKImage still renders correct pixels.